When the OK callback of a map message opens another message (for example, chaining two messages in a row), dismissing the first one closes the window straight away, so the second message is never seen. Chained messages should stay visible. The callback should also not fire twice.

Right now Dismiss calls the stored callback and then always calls Deactivate. The comment says the callback runs while the window is still active. If that callback calls ShowMessage again, the new title, text and callback are set, and then Deactivate closes the window anyway. On top of that, the callback field keeps its old value until something replaces it, so the stale reference can stick around.

My plan is to copy the callback into a local and clear the field before calling it. Then I keep a counter that ShowMessage increments. Dismiss notes the count before running the callback and only deactivates if the count has not changed. A simple "is callback non-null afterwards" check would miss a follow-up ShowMessage with no callback, which is why I count instead. If the callback shows a message and then dismisses it itself, the count has still changed, so the outer Dismiss skips Deactivate. That is right, because the inner Dismiss already handled it. Tests should check these cases: a chained ShowMessage stays active, a plain dismiss deactivates, and the callback runs exactly once.